When saving or changing a Formteil, the form accepts any non-empty text as the Formteil number, including letters or other non-numeric input. The record should only be saved or updated when the number is a valid integer, so that invalid part numbers never reach the database.

The save/change handler currently checks only that txt_FormteilNr, txt_dimensionen, combo_einheit and txt_bezeichnung are non-empty. Then it looks up an existing record through selectFormteil, which for Access takes the raw text of txt_FormteilNr. Non-numeric text such as "12a" therefore passes the guard and goes on to the lookup and the save. The number column is probably numeric, so that input would either fail in the query or store a nonsensical key.

The smallest fix is to add int.TryParse on txt_FormteilNr.Text inside the existing guard. Invalid input then takes the same path as empty fields. I keep passing the original text to selectFormteil and don't switch to the parsed value, so the downstream calls stay the same. TryParse rejects whitespace-only text, values with decimals, and numbers that overflow int. It accepts leading signs, so a negative number would still pass. A test should confirm that "abc" and "1.5" do not save, and that "42" with all other fields filled does.